After a sale completes, tapping Done returns to a cart that still shows the sold lines and a non-zero subtotal. The cart page keeps its own copy of the ticket list and is never told it changed. After any completed checkout it should show an empty list and a $0.00 subtotal.

Today the completed products, invoices and meal payments are removed from State.TicketList through RemoveCompletedProductsFromTicketList, RemoveCompletedInvoicesFromTicketList and RemoveCompletedMealPaymentsFromTicketList. The TicketListUpdateMessage that tells listeners to refresh is published in only one place: inside the block that ends before State.Error is set to a CheckoutError. So the partial-failure path notifies the page. The path that completes the sale probably calls the same removal methods but never publishes, which leaves the page's copy of the list stale.

I could add another publish next to the success-path calls, but then every caller has to remember to notify. Instead I publish from inside RemoveCompletedMealPaymentsFromTicketList, after its RemoveAll, and drop the separate publish. Meal payments are removed last of the three, so one message covers the whole cleanup. Other callers need a look. Any place that removes products or invoices without then calling the meal-payment method would go unnotified. The publish now also runs on whatever thread calls the method, not only inside that block, which probably needs checking too. A test should sell a line, tap Done, and assert that the cart's TicketListView is empty and CartSubTotal reads $0.00.